On this Thai manga site, paging through a long chapter list stops early or repeats pages. The next-page timestamp is made up from a date plus a fixed time of day, and it does not match what the blog actually published. When a chapter fails to load, the error is only printed to the console. Callers cannot tell a failed chapter from a good one.

Right now the chapter-list loop builds the next page's URL from a `day` value formatted as yyyy-MM-dd. It then appends a hard-coded time and timezone offset, "T14%3A49%3A00%2B07%3A00", for the `updated-max` parameter. If several chapters were posted on the same day, or at other times, the cutoff skips or duplicates entries. I want to use the real timestamp of the last chapter on the current page instead. That is the `title` of the `abbr[@class='published']` node found relative to `chapters[chapters.Count - 1]`. I URL-encode it with `HttpUtility.UrlEncode`. The same fix applies to the sibling site that uses this blog layout. If that node is missing, the lookup throws, and the outer catch handles it. That is probably acceptable, but it needs a check.

In `GetChapter`, the catch only logs. So a partly filled `IMG_LIST` can look like success. I set `chap.ERR_MSG = ex.Message` and clear `IMG_LIST`, matching the other site parsers. A test should cover two things. Paging should carry the published timestamp of the last chapter into the next URL. A failure in `GetChapter` should leave an empty image list with an error message set.